The web client's grid/statistics type enumeration knows only a few kinds, ending with Agents. Views and the dashboard also refer to generic statistics, a view's main grid, the dashboard hunt group grid, agent states, hunt group agent resources and statistics grids. These need to be named values so those callers compile and can say which grid they mean.

Today the enumeration in Galdevia.SBCC.WebClient.BusinessLogic ends at Agents. That leaves no way to express the other grid contexts the web client works with. Those are statistics not tied to any grid, a view's main grid, the dashboard's hunt group grid, agent states, agents as resources of a hunt group, and a plain statistics grid. Code that names these probably fails to build. Related work is going on elsewhere: the real-time service's contract enums are picking up the web client's names, and new eHuntGroupState and eAgentState enums are being added. So this looks like filling in the names that the web client code already expects.

I plan to append Generic, Main, DPTHuntGroup, AgentState, ResourceCSR and Grid after Agents. Each gets a short doc comment, with no explicit values. Adding them at the end keeps the implicit numbers of the existing members unchanged, in case anything stores or compares them as integers. Agents needs a trailing comma. Some things still need a look: any switch over this enum with a default branch, and any code that relies on Agents being the last member. A test should check that each new name resolves and that the existing members keep their numeric values.